Right now a player's progress on the Cover screen doesn't carry over between starts: PlayerPrefs are lost when the game restarts. The saved state should persist in a file between runs, so that a returning player sees the cover's Help panel instead of a fresh first-start experience.

At the moment Program.Main takes no arguments. It registers the scenes, loads "Cover", steps the engine and then reads input lines. Nothing keeps PlayerPrefs anywhere between runs, so every start looks like a first start. The Cover screen probably chooses whether to show Canvas/Help based on a pref that is written once the player clicks CareerButton and the game moves on. That pref never survives a restart. I want the prefs to live in a file whose path is given as the first command-line argument. When no argument is given, the current behaviour stays as it is. I'll give EngineHost a way to load prefs from a file and keep them there. It needs to be called before the first scene loads, so that Cover's startup logic reads the saved values.

The test should mimic two separate starts that share one temp file. On the first start, Help is inactive. The test then clicks CareerButton and runs a few frames so the pref is written. Then it calls EngineHost.Reset, re-registers the scenes, points prefs at the same file and loads Cover again, and Help must be active. Reset probably needs to clear the in-memory prefs as well, otherwise the test passes without reading the file at all. That still needs checking. The file name uses a GUID, so parallel runs don't collide, and the test deletes the file at the end.